Tests that need a shot hitting something all build it by hand. They spawn the Bolt prefab at a position, fetch its WeaponFireDamage, then build a weapon from a descriptor and an owner and assign it. This three-step setup is repeated in JobTests and SceneRulesTests. It is easy to forget the weapon assignment or to get the steps out of order. I want one call in the shared Game test helper that yields a ready, still shot from a position, a weapon descriptor and an owner, so every test sets up shots the same way.

Right now each test that needs a shot calls Game.Spawn("Bolt", position) and pulls WeaponFireDamage off the result. It then sets its Weapon to WeaponFactory.GetWeapon(descriptor, owner). In JobTests this shows up twice. One case uses a hand-built WeaponDescriptor for CannonMarkez1 with 10.55 damage and Game.Player as owner. The other uses Weapons.GetWeaponDescriptor(WeaponId.CannonMarkez1) with a fresh "Gunship" GameObject. SceneRulesTests has a private ShotAt that does the same three steps. A shot without its Weapon set is not a usable shot, so the assignment belongs with the spawn.

I'll add a static helper on Game, next to Spawn, that takes position, descriptor and owner. It spawns the Bolt, assigns the weapon and returns the GameObject. I'm taking a descriptor rather than a ready Weapon so callers don't have to touch WeaponFactory at all. Both JobTests cases still need the WeaponFireDamage component to pass to CauseDamage or CauseDamageByWeapon, so they keep calling GetComponent on the returned shot. The helper returns the shot, not the damage, because tests also destroy the shot and pass it as the first argument.

In the asteroid test I'll keep the comment about rolls of 10.55 landing between 10 and 20 above the new call, since it still describes that descriptor. SceneRulesTests.ShotAt becomes a single call. The assertions themselves don't change. The asteroid piece taking damage and the ship losing hull are what should still hold, and that confirms the helper wires the weapon up exactly as the manual steps did.